The header comments in the files left out of the build still point to numbered source files such as "HwpComService.118". Those numbers no longer tell a reader where the kept member lives. Each pointer should name the file that really holds the code, so someone can find DeleteParagraphCore and its siblings without hunting.

In this excluded file, the header above the old DeleteParagraph body says the job is done by DeleteParagraphCore in "HwpComService.118". Across the tree, these numeric suffixes are being replaced by descriptive file names, such as PageNumberMap, HancomScanAndSelection, HeaderCopies and FormCellWrite. Once that happens, a numbered reference points at nothing, and the note loses its purpose of telling a reader where the live version sits. The new pointer here is HwpComService.DeleteParagraphCore. I am only fixing that parenthetical.

The "from src/HwpComService.117.cs, lines 21-34" part stays as it is, because it records where the excluded block came from. The description of the missing helpers (CountAttachedControls, DeleteAttachments, SelectMarkedToken) and the note on what McpPipeServer reads stay too. No code changes, and the file is still left out of the build. The sibling excluded files get the same treatment. The check is that every pointer to the kept code resolves to a file that actually exists after the renames.